The backup code has confusing local names. In the FTP setup, a variable called `log` holds a logger factory and sits next to the real `_log` logger. In the partition handling, a throwaway `litera_partitie` variable exists only to be turned into a string. Both slow down anyone maintaining this code. It should read clearly, and its behaviour must not change.

When the FTP client is set up, the code creates a `SerilogLoggerFactory` from `_log` and stores it in a local named `log`. It then calls `log.CreateLogger("FTP")` to feed the `FtpLogAdapter`. Next to `_log`, that name suggests a logger rather than a factory, and it is easy to misread. I'll rename it `loggerFactory`. Further down, the code copies the first character of `partitie` into `litera_partitie` and uses it only to build `drive`. That variable adds nothing, and its snake_case name doesn't match the camelCase locals around it. I'll fold it into `var drive = partitie[0].ToString();`.

Neither edit changes what the code does. The factory is built the same way, the "FTP" category is unchanged, and `drive` still holds the same one-character string. An empty `partitie` would throw at the index before and after, so that stays as it is. This is purely a readability cleanup in line with renames elsewhere in the project, so it needs no new tests. A build plus the existing backup runs are enough.